Several switches over a compound's adjust type branch on bare numbers such as 2 and 3 to choose between linear and segmented calibration. A reader has to guess what each number means, and the mapping can quietly drift from the enum that already names these function types. The wanted outcome is that these branches name the calibration kind they handle, with no change to behaviour.

In this file there are three switches that branch on the adjust type for the compound at index. Each has case 1 with nothing in it, case 2 for linear calibration, which picks area, height or half-width through CountType, and case 3 for segmented calibration. GlobalJALVEDOR already has an AdjsutFunctionType enum with AFT_Linear and AFT_Segment, and the segment-building code elsewhere compares AdjustType against 3 in the same way. So the cases for 2 and 3 become (int)GlobalJALVEDOR.AdjsutFunctionType.AFT_Linear and (int)...AFT_Segment. I also switch that elsewhere check to the AFT_Segment cast, so both sites read the same way. Casting to int keeps the switch on the int field and leaves its type alone. Because a cast enum value is a constant, C# still accepts it as a case label. Changing AdjustType itself to the enum type would touch serialization and every place that assigns it, which is more than this cleanup needs.

Case 1 stays a literal for now. I still have to confirm which enum member, if any, stands for 1 before I name it. I am taking it that AFT_Linear equals 2 and AFT_Segment equals 3, and I need to check that in the enum before going ahead. If they differ, the branches would change behaviour without any warning. A test should fix the results of the linear and segmented paths for known inputs. One such case is the linear example in the comment: BValue 2, CValue 0.5 and area 10 give 20.5.